The comments in the WebRequestHandler interop code carry leftover progress marks, such as checkmarks in the handler list and "fix" or "新增" tags. There is also an awkward note about the lifetime service. These read like work-tracking notes rather than documentation. Tidy them so the comments describe only what the code does.

The class summary in this partial of WebRequestHandler lists the general-purpose handlers: OnInputFocusChanged, DataReport, GetProcessList, ToggleProcess, ToggleAllProcesses, CheckAlive and DeleteAccount. Each entry ends in a ✅, which is a progress mark, not documentation. Further down, after the IntelGameAssistantController check, a two-line comment says the IntelGameAssistantLifetime is resolved and null-checked "but the shown code uses it only for this check". That phrasing is odd, so I want a single plain sentence saying it is resolved and null-checked here and not used further.

This is comment-only work. The handler names stay, and the null checks and error JSON stay exactly as they are. I am not deciding here whether the unused lifetime lookup should go. Removing it would change behaviour, and it belongs to a separate change. The same cleanup applies elsewhere: the "#region old" wrapper in the other WebRequestHandler partial, the "fix【…】" tag on the modelPath replace, and the "新增/增加/改造后" wording in the ShortcutService comments. No test is needed, but the build should still pass unchanged.